The Venus enemy's movement looks wrong. The body and the spring joint's connected anchor are smoothed toward the same target with one shared SmoothDamp velocity, so each step interferes with the other. Both should glide on their own, so motion toward pivot points stays smooth and predictable.

Right now, inside the loop that runs until HasReachedPivotPoint, I call SmoothDamp twice per fixed update. One call moves the body with body.MovePosition, and the other moves springJoint.connectedAnchor. Both pass ref velocityV2. SmoothDamp reads that velocity and also writes it back. So the anchor call overwrites the velocity the body call just produced, and the next body step starts from the anchor's velocity. The two smoothings then fight, and the body likely drifts or overshoots in ways that depend on how far the anchor is from the target. That may also change how long it takes HasReachedPivotPoint to return true.

The fix is to give the anchor its own velocity field, anchorVelocityV2, and leave velocityV2 for the body only. Merging the two into one position would not work, because the body and the anchor start at different places. The same shared-velocity pattern exists in the sibling Venus scripts, including the entry routine that even had a comment defending it, so those need the same split. A test should check that the body's smoothing matches what a lone SmoothDamp would produce. It should also check that the body still reaches the pivot point whatever the anchor's starting offset is.